UdpBroadcastChannel's Close does nothing, so the UDP socket stays bound to the interface until the object is collected. Closing the channel should release the socket, and calling Open afterwards should bind again so the same channel object can be reused.

Right now the constructor builds a UdpClient bound to the IPDevDescr's interface address with port 0, and both Open and Close are empty: Open just returns true and Close leaves the socket alone. A caller that closes the channel expecting the port to be freed gets nothing, and there is no way to get a fresh socket on the same object. I'll make Close call m_UDP.Close(). For Open, I need the original bind address again, so I keep the IPEndPoint in a field, m_Local, instead of building it inline in the constructor.

Open checks whether m_UDP.Client is null. I expect that to be what a closed UdpClient reports, but I still need to confirm it, and if so Open creates a new UdpClient on m_Local. Port 0 means a reopened channel probably gets a different local port. That seems acceptable for broadcast, but whatever reads the local port still needs a look. Open on an already open channel should keep the existing socket, and Open keeps returning true. Tests should cover three cases: close then open lets Write work again; calling Open twice keeps the same client; after Close the socket is actually released.